The replay flag in the custom input module is named `m_isRelay`. That reads as "relay", not "replay", so anyone reading or searching the input-override code is misled about what the flag means. The flag is set when Ctrl+F5 starts a replay and is never cleared, and from then on it sends every mouse, touch and button query to RecordManager. Its name should state that plainly. The fix is a pure naming correction, and recording and replay behaviour must stay exactly as it is.

SuperInput extends BaseInput and overrides GetMouseButtonDown, GetMouseButtonUp, GetButtonDown, and the mousePosition, mouseScrollDelta and touchCount getters. Each one checks a private bool. When it is true, the override returns the value from RecordManager.instance, and otherwise it falls through to the normal path. Update sets the bool to true on LeftControl+F5, right after calling RecordManager.instance.StartRelpay(), and nothing resets it. The doc comment already describes it as the replay switch, so the only problem is that the field is spelled `m_isRelay`.

I'm renaming the field to `m_isReplay` and updating every read of it in this class: the assignment in Update and the checks in each of the six overrides. The field is private, so nothing outside the class can reference it, and the compiler will flag any use I miss. StartRelpay has the same misspelling. It is a public method on RecordManager and belongs to another class, so renaming it means touching that file and its callers too. That probably makes more sense as its own cleanup than folded into this one, and I'll check whether it is being changed alongside. I'll also search for any reflection or string-based lookup of the field name, though that seems unlikely for a private bool.

Behaviour doesn't change, so the existing checks still hold. After Ctrl+F5, every override should return RecordManager's values. Before it, they should return the base input. GetMouseButtonDown should still ignore the button index during replay. A quick test that toggles replay and compares the override results against RecordManager's output would confirm the rename left the flag wired to every path.